In the code that builds the UI at game start, two objects that need an Image get one in a different way from every other image in the builder. The editor's "EditoringItemPrefab" cell and each pipe root built by MakePipe create a plain object and then attach an Image by hand. They should be built through the shared image helper, so that all images are set up the same way.

Today the editor cell is made with Make, and then a bare Image is added to it. MakePipe works the same way: it calls Make and then adds an Image whose raycastTarget it sets by hand. Everywhere else in GameStart, images come from MakeImage, which takes a name, parent, position, size and a raycastTarget flag and returns an Image. So these two spots skip whatever MakeImage does, and any later change to the helper would not reach them. I will build both through MakeImage with the same name, parent, position and size. The cell passes true, which matches the default raycastTarget of a new Image. The pipe passes its raycastTarget argument straight through. Then I take the gameObject to add EditoringItem, Button, ItemNew and CanvasGroup as before.

MakeImage might do more than Make plus an Image, for example set a sprite or colour. If so, the look of these objects could change, so I still need to check its body. A check should confirm that each object still has exactly one Image, that raycastTarget keeps its old value, and that the size and placement are unchanged.